The message box and the ad-video tip each carry their own private copy of the same "hide the window, then run the button's callback" logic. Many pop-ups also repeat an identical close-button lambda. I want this button behaviour to live once in the shared window base, so every window behaves the same way and is easier to maintain.

Today UIMessageBox wires OKBtn and CancelBtn to a private OnButton. It nulls m_onOK and m_onCancel, calls HideWindow, and then invokes the callback if there is one. UIADVideoTip has a near-identical OnButton built on m_onConfirm. Both copies should go. Instead I'll call one protected helper on UIWindow that hides and then runs the callback, and add a matching helper for the common "close the top pop-up" buttons used by the other windows. A virtual hook per subclass would add no value, because the behaviour really is identical.

The shared helper does not null the callback fields, so this window loses that step. The lambda reads the field when the click happens, so the right callback still runs. If that callback reopens the box, the new callbacks it sets stay in place, as before. I still need to check that the show method assigns both m_onOK and m_onCancel on every call, so that a stale callback cannot fire later. Tests should cover these cases: OK and Cancel each hide the window and run their own callback exactly once; a null callback only hides the window; a callback that reopens the box keeps its new callbacks.